Reading measurements fails when the Measurements table declares its DateTime and Mass columns as TEXT instead of DATETIME and REAL. The stored values should come back correctly from either schema: the mass as a number, and the timestamp as a UTC DateTime.

Right now ParseDateTime just casts its argument to DateTime. ParseDouble goes through str.ToString() and double.Parse with the invariant culture. The measurement reader casts rdr["DateTime"] and rdr["Mass"] directly, so it never calls either helper. With a TEXT-declared column the provider probably returns a string, so the casts throw an invalid-cast error. I'll route the reader through the two DbInterface helpers and make them accept either form. ParseDateTime keeps a real DateTime untouched. For a string it parses with the invariant culture and with AssumeUniversal plus AdjustToUniversal, so the Kind comes out as Utc and no local offset creeps in. ParseDouble switches to Convert.ToDouble with the invariant culture. That handles a boxed double without a string round-trip and still parses text. One thing it won't handle: a DateTime that arrives with a Kind other than Utc is returned as is.

For the test, I drop Measurements and recreate it with every column except Id declared TEXT. Then I insert one measurement and select it back. The test should check that Mass is exactly 1.25, that the TimeStamp Kind is Utc, and that Format_DT matches the original.